The developer scenes InGameUiTest, AttackTest, AnimationTest, HitControllerTest, SkillPreviewTest and MatchingUiTest have no headless tests. A regression in how any of them sets up the match table, HUD, test character or matching screen goes unnoticed until someone opens it in the editor. Each of these scenes should get a test that lays out the objects the scene holds, lets its Start run, and checks what it sets up before it reaches the missing character model prefab. The tests should not depend on objects or stalled fades left behind by earlier tests, so they stay reliable when they run in sequence.

The developer scene tests already build scene objects through `Scene<T>` and fill inspector fields through `Wired`. Until now those objects accumulate across tests in whatever Unity scene is loaded. Each developer scene is meant to stand alone. The lobby and match test classes now load their own scenes ("02.Main", "03.InGame") before laying things out, so I'll do the same here. A `Fresh(scene)` helper settles the engine, calls `SceneManager.LoadScene` and runs one frame. Whatever an earlier test left then goes with the old scene, and `Scene<T>` singletons such as `BallManager.instance` come back as the new ones.

Five of the six scenes need the same table, ball and camera objects. They need a wired `TableTemplate`, a `BallManager`, and a `CameraMamanger` carrying a `Camera`, so I'll put these in a `Table()` helper that returns the table for assertions. Repeating the three lines in every test would just invite drift.

Headless, the character model prefab does not exist, so almost every one of these Starts stops partway. The useful thing to assert is the state reached before the stop, and each test should say in a comment where the stop is.

InGameUiTest stops at the first `ClientPlayer.BuildCharacters`. By then it has taken the HUD, set PVE, and given team A 30 and team B 50 chance points. After some frames the A gauge reads 0.3. The "chancepoint add" and "add score A" buttons then change the gauges to 0.4 and 0.6 and update the score label, and I can drive those through `_uiMgr`.

AttackTest stops inside SetCostume → SetCharacter, before the dropdowns are filled. It has already taken the table and ball manager and made a level-1 "yuna". AnimationTestManager hides `centerTable` and parents yuna under `A_Left_Char`.

HitControllerTest is different. It takes the scene's `InGame_HitController` and ball manager, then fails at `GetRandomCharacterInfo("pang")` because the data tables hold only yuna, stephanie and cena. I'll assert that MyInfoInit's fake player owns pang, so that reason is pinned down.

SkillPreviewTest hides the preview panel and the table. Pressing "preview" (`SkillPreviewUi.Show(true)`) throws an ArgumentException from the missing prefab. Before that it shows the table and sets yuna as `_testChar`, so I assert the throw and then that state.

MatchingUiTest needs more care. It goes through `EffectScreenController`'s fade queue, and a scene from another test can leave a stalled fade in `_ScreenEventQueue`. That would block this scene's own fade forever, so the test clears the queue first. I considered only clearing it in a teardown elsewhere. An explicit clear here is more local and states the reason.

The matching screen needs a "MainCanvas"-tagged parent, empty `livePlayerInfo`, and tab buttons like the lobby sections get. It starts inactive so the scene opens it. I'll wait until `UIManager.instance.GetCurrUi()` is the matching screen, then check MyInfoInit's name "dddd" and the fan count formatted with `GameUtil.Number(5975)`. Then I run frames until the fade-in queue drains, so this test leaves no stalled fade for the next one.

The character, table and ball fields are private, so I read them with the existing `Get` reflection helper rather than widen any visibility.